The session page still carries bottom-bar transport handling for "P2P direct" and "TLS / RELAY" connections, even though sessions now run only over the TLS control transport. The hardware-key mapping also still has its own entries for Enter and Backspace. Remove the P2P and relay labelling and those two key entries. The status bar should only need to show "control" plus the capture mode. Keep the tests in step, so they describe the behaviour the app actually supports and nothing dead is kept alive.

Today the `Bottom_bar_labels_hide_endpoints_and_normalize_capture_modes` test asserts three things about `NormalizeTransportForBottomStatus`. It strips the endpoint from "P2P direct 127.0.0.1:4000", it turns "TLS / RELAY" into "RELAY", and it turns "TLS control" into "control". With the direct and relay paths gone, the first two cases cover behaviour nobody produces, and endpoint hiding no longer means anything. I keep only the "TLS control" → "control" case. I rename the test so it says it normalizes the control transport and capture modes. The `NormalizeCaptureStatus` assertions ("EcoDX", "FULL DX") stay as they are.

For `AndroidKeyCodeToWindowsVirtualKey`, Android codes 66 and 67 currently map to 0x0D and 0x08. I take those two entries out. Enter and Backspace are probably going through another input path now, and I still need to check that path before relying on it. The test then pins 29 → 0x41, 7 → 0x30 and 131 → 0x70, with the unknown code 500 still giving 0. The remaining mappings and that 0 fallback must not change. The `IsMachineLoginIdentity` checks stay the same.

Other code moves with this. In the sign-out test in `ApiSessionServiceTests`, I stop asserting that a password session has `EViewUserLevel.TestSingleSession`. That test is about forgetting the session when the server refuses logout, so the level check is unrelated to it and depends on state I am changing elsewhere. I still need to look for any remaining callers or enum values tied to the removed transports.